The bear misbehaves in three ways. It never treats a point on its path as reached, so it does not rest there before walking on. When it walks into the camera and rears up to attack, it can slip back into its walk. And any collider lingering in its trigger, such as the ground, wrongly pauses the kill timer and hides the red overlay. The bear should rest and walk on like the other animals, hold its attack, and respond only to the camera.

Today the arrival check in the waiting coroutine needs remainingDistance under 0.2 and move equal to default(StateMoveBear). The check is meant to fire only while the bear is walking, so comparing against whatever the enum's first value happens to be is fragile. It probably never matches while the bear walks, so arrival is never registered. I'll compare against StateMoveBear.s_walk directly. The fox and boar scripts have the same check, and the deer script compares against s_idle_02; all three get the same fix. When the camera triggers the attack, the hit path sets hit and stops the agent but leaves move as it was. Update probably keeps replaying the walk over 4LegsTo2Legs, so I'll set move to s_none there.

In OnTriggerStay, a bare else catches every collider that is not handled above it, and calls StopCoroutine(waittokill) and hides RED. I'll narrow it to the MainCamera tag. The tests should pin down three things. Each animal rests at its first point, then walks on to a later one. A ground collider staying in the trigger during the attack does not hide the overlay or stop the kill. A bear walking into the camera rears up instead of walking on.